The module registration for the XMX card needs to wire in the processing-block creation wizard. The wizard's factory type is not resolvable in that file today, so the wizard cannot be offered when users add processing blocks to XMX channels.

This registration file imports several XMX namespaces, such as Xmx.Views, Xmx.DataEntityFactories and Xmx.InputChannelReferenceProvider, plus an alias for IConfigurationNodeImporter. It does not import the channel wizard namespace, so XmxProcessingBlockCreationWizardFactory cannot be referenced here. I want to register that factory, so the name has to resolve. Other modules are getting related wiring too: Mpc4g2 and Rlc16 gain CopyPaste imports, and the Vm600 module gains measurement-view imports.

I am adding a type alias rather than a using for all of Xmx.Wizard.Channel. This file already aliases IConfigurationNodeImporter to avoid ambiguity, and a full namespace import could bring in other wizard types whose names clash with ones already in scope. The alias pins down exactly the one type I need. The actual registration call still has to be written further down in the file. A test should check that the container resolves the XMX processing-block wizard factory.